The code that builds the level's prefabs repeats the same setup over and over. Every resource building sets its working times after creation, almost every building sets the same level-up times by hand, ghosts, enemies and guests each build their own controller, pathfinding and animated model, and each particle effect is put together separately. The copies have already drifted: the second mine and sawmill set per-level working times but never the current one. I want each of these pieces defined once, so every building, character and effect is set up the same way and a later fix reaches all of them.

Right now MakeResource builds the object through MakeBuilding, which gives it WorkingTimePerLevel of 10, 8, 6 and WorkingTime of 10, and then every caller in this file overwrites both lines. The trees use 5, the sawmill 10, 8, 6 and the mine 12, 10, 8, and the sawmill and mine also set levelUpTime to 20, 40. In another file the second sawmill and second mine set WorkingTimePerLevel but not WorkingTime, so the second mine starts at MakeBuilding's 10 while its first level says 12. That mismatch is the kind of drift I want to make impossible.

My plan is for MakeResource to take the working times as a trailing params float array, store them as WorkingTimePerLevel and take WorkingTime from the first entry. That way the per-level list and the starting value always come from the same numbers. A params array with no entries would throw on the first index, so every caller has to pass at least one time. The trees pass a single 5. The zone trees in the other file still need checking. I prefer this to a post-construction setter because it makes it impossible to create a resource without its times.

For level-up time, MakeBuilding will default levelUpTime to 20, 40. That lets the warehouse, sawmill, mine, storehouse, farm and workshop sites drop their copies. The houses still override it with 15, 30, and MakeBuilding runs before their assignment, so their values stay. The farm's explicit idle waitAnimation is already covered by MakeBuilding, so it can go as well. I still need to look at any other caller that relies on levelUpTime being left unset before the default goes in.

On the character side, Ghost, Enemy, Walker and Guest all create a prefab on CharacterLayer, add an AnimationObject model with its clips, attach the script and set Character and AnimationObject. Ghost, Walker and Guest also add the same CharacterController, Rigidbody, Seeker and AStarAI. I'll split this into a generic Character builder, with the model done in an Animated helper, and a separate Walking step that the walkers call. I'm keeping walking separate from Character deliberately, because Enemy is also used by types that don't walk. Folding it in would give every enemy a controller. There are two changes in behaviour here. Guests currently set only the AStarAI speed, so they will now also get nextWaypointDistance of half a node, the same as ghosts and walkers. Components will also be added in a different order, since the script now comes before the model and the AudioSource comes after the movement parts. Neither change should matter, but the guest's path following deserves a look. Upgrade and the site menu item in the other file build the same BuildingMenuItem, so both will go through a shared MenuItem and set only baseBuilding or objectToBuild themselves.

The two particle prefabs, MagicParticle and EnemyDeath, both get the camera pitch, a particle system and ParticleDel. EnemyDeath also sets loop off and a duration of 1. MagicParticle does not. A shared Burst will build them from LevelParts.Particle through EngineHost.MakePrefab. I still need to confirm what LevelParts.Particle sets up, so that EnemyDeath still plays once and MagicParticle doesn't change in a way I haven't noticed.

A test should build the level and check a few things. The first and second mines should start at a WorkingTime of 12 with 12, 10, 8 per level. The trees should have 5. Warehouse, sawmills, mines and the farm should have levelUpTime 20, 40, while the houses keep 15, 30. Ghost, monk, knight and guest prefabs should carry the controller, Seeker and AStarAI with the same settings. Both burst prefabs should carry ParticleDel and the camera rotation.